Typing a digit or pressing Enter in the Esperanto word box should be ignored. Today such keys still land in the box, so "ka1t" corrupts the search word and Enter after an entry is shown changes the displayed word. Only letters should count.

The handler maps some letters to special codes and sets KeyAscii to 0 for anything below 65, above 122, or between 90 and 97. It then leaves with Return. That Return skips everything after the klaar label, including the klaar2 tail. That tail is probably where the zeroed KeyAscii is passed back to the event so the key is actually swallowed. So zeroing alone does nothing, and the digit or carriage return reaches the text box. I will jump to klaar2 instead of returning. That skips the append-and-search step at klaar, but the refusal still takes effect. The companion DiVortaroj handler has the same early exit and needs the same treatment, with GoTo Label2 in place of Exit Sub.

A test should type "ka1t" and check that the counter matches what "kat" gives. It should then send Enter and check that the word stays "kato". Typing "j" afterwards should still search normally.